The feature-demo page's Put and Get buttons build a new DataCacheFactory on every click and never close it. Each click probably leaves its own connection to the cache cluster open until garbage collection gets to it, so repeated clicks can pile up connections the demo no longer needs. Each click should release its factory as soon as its cache call finishes. The page should behave the same otherwise: Put overwrites "Value1", and Get shows "(null)" when nothing is stored.

Right now btnPut_Click and the Get handler each configure a DataCacheFactoryConfiguration with local caching turned off and security set to None. Each then creates a DataCacheFactory, calls GetCache("DemoCache"), performs one Put or Get on "Value1", and returns. Nothing disposes the factory. The comment already says nothing is kept between requests, so nobody is meant to reuse it, but it stays alive holding whatever cluster resources it opened. That is the leak.

One option is to cache a single factory across requests. That is probably the better design for production, but it changes what this demo shows, which is a factory per click. So I keep the per-click factory and wrap it in a using block. In Put, the block covers GetCache and Put. Clearing TextBox1 stays after the block because it doesn't need the cache. In Get, the value has to survive past the block, so I declare result before it, assign (string)myCache.Get("Value1") inside, and leave the null-to-"(null)" check outside. The DataCache obtained from the factory must not be used after disposal, and neither handler does. If Put or Get throws, using still disposes the factory, which is an improvement. The sibling demo page in the other web application builds factories the same way and needs the same treatment. Any other pages that create a DataCacheFactory per request still need checking.

A test should confirm that a Put followed by a Get still round-trips the text across separate clicks, because each click now uses a freshly disposed factory. It should confirm that Get on a missing key still shows "(null)". Ideally it should also confirm that repeated clicks don't grow the open connection count.